The network task handlers in Game.Tasks name the strings they pull out of a server reply json, json2, json3 and so on, and plain values get names like num. In the headquarters offer purchase handler you can't tell which payload feeds which deserialization without counting positions in the code. The same pattern shows up across the other buy and request tasks. These locals should be named after the reply field they hold, with no change in behaviour, so that reading or changing a handler doesn't mean tracing numbered placeholders.

In the offer-purchase response handler, once the message has a response and ResultCode is 0, the code reads three string fields from JSONResponse: "ServerUserState", "ZooStats" and "Offer". It stores them as json, json2 and json3, then deserializes each with JsonConvert and the KnownTypesBinder settings into ServerUserState, ZooStats and HeadquartersBuyOfferResponse. The logic is fine. The problem is only the names. A reader has to match json3 to "Offer" by position, and a slip when reordering or adding a field would pass the wrong payload without anyone noticing.

I'll rename them to serverUserStateJson, zooStatsJson and offerJson, so each name matches its response key. The deserialized objects already have good names, so they stay as they are. I'll leave the field lookups, the deserialization settings and the assignments into BuyHOfferResult alone. I could also pull the repeated settings construction into one shared call, but that goes beyond naming. It would also make this handler differ from its siblings, so I'm not doing it here.

The same naming runs through the other task handlers, so I'll apply one convention to all of them. In the DNA purchase, num becomes adnPoints. In the mailbox purchase, num becomes result and the JSON strings get field-based names. Where a handler calls the ZooStats object thingToAdd, it becomes zooStats. While I'm in the mailbox handler, the bare 4 it compares result against should become NetworkConstantsZoo.k_Result_NotEnoughCoins. That probably needs a check that the constant exists with that value. A locally cast result in one EndTask is never used and can go. Since this should change nothing at runtime, the tests should confirm that each handler still fills its result from the right reply fields. That includes the offer response landing in buyHOfferResult.response.